The thermal label code is close to unreadable. The label template base class, its factory lookup, its build methods and every field have short names that say nothing, such as ccJ, aU, cdq, azK, aSM and VZ. Anyone changing a layout or the mapping from shipment to label has to guess which field is the shipper city and which is the consignee address line. I want the shared template type, its build methods and its fields to have descriptive names, used the same way here and in every template. The labels that get printed must not change.

Today this converter asks `ccL.cdu.aU(AccountSettings.LabelTemplateOption)` for a `ccL.ccJ` template. `ConvertAsLabelRequestV1` then assigns about forty opaque fields: order and account number, shipper and consignee address parts, piece n-of-m, weights, route code, service, tracking number, ship date, sort info, the three reference label/value pairs, QR data, COD text, special services and instructions. After that it calls `cdq`, `cdr` or `cds` for Eltron, Zebra or Datamax. The logic is fine. The problem is only the names. Nobody can check that `aSQ` really gets AddressLine2, or that the template prints it where the comment says, without cross-referencing several files.

This is a rename across a shared contract, so it has to land in every place at once. The base type, the factory entry point and the attribute that registers templates against a `LabelTemplateOption` all get readable names in a `ThermalLabels` namespace. Each template changes its base class, its attribute and its overrides, and each reader of a field is renamed to match. I'm naming fields after what they are on the label: ShipperName, ConsigneeAddress1, PieceNumber, PieceCount, ProNumber, QrCodeData, CodText. I'm not naming them after the source property, because templates also read fields this converter never sets, such as `bEK` and `cdb`. Those probably become IsDomestic and Weight, and whoever fills them needs a look too. I also considered wrapping the old type behind a readable facade. I rejected it because the templates would still be written against the cryptic names, and those are what maintainers actually edit.

The build-method mapping needs care. The templates I'm touching override `cdq` and document it as returning ZPL, so `cdq` is becoming BuildZplLabel there. In this file, though, `cdq` is what Eltron requests call, and Zebra calls `cdr`. If I call BuildEplLabel for Eltron and BuildZplLabel for Zebra, which the label type names suggest, then which template code runs for each type changes. I need to confirm what the base class does for the method a template doesn't override. I also need to confirm that the new routing is the intended one before calling this a pure rename. Datamax goes to BuildOtherLabel, and the "Label Type not supported." exception for anything else stays.

Everything else in the conversion should keep its order and values. AccountSettings is still read through the factory call before any field is set, so an account lookup failure still comes before filling. The ship date stays `Date.ToString("MM/dd/yyyy")`. The QR accessorial still overrides the configured QR field only when its text is non-empty. The country still goes through `at.jU(...).cq`. Sort info still comes from `at.kh` and fills the carrier abbreviation and service site. I'm not renaming the `at.*` helpers here.

Bringing the new namespace in may clash with an existing `Shipment` name. So I'll add an alias pinning `Shipment` to `WeltaZo.Core.Shipment` in this file, so the existing references keep binding to the same type. I still need to check the remaining templates and any other callers of the old factory and base class. Comments inside templates that still mention old names like `aTa`, `aFZ` and `kk` should probably be updated too, or they will mislead.

For testing, I want a golden-output comparison. Build labels from a fixed shipment and package for every registered template option and every label type, capture the output from before and after, and require it to match byte for byte. Any intended change to the Eltron/Zebra routing should show up as a deliberate, reviewed difference. The tests should also cover the QR override with an empty and a non-empty accessorial, the n-of-m values, the date format, and the exception for an unsupported label type.